In the formula text box, bracket matching misses a partner bracket that sits right after the opening bracket, as in "()", because the forward search skips a character. Matching should also work for adjacent pairs. In addition, an error during highlighting should not leave the control frozen or stuck in formatting mode.

The matching search begins at nInitialSelectionStart plus nDir, plus an extra 1 when moving forward. Going forward it therefore starts two characters past the bracket, and a partner in the very next position is never examined. The code comment even admits this. Going backward the start was already one step away, so only the forward case was wrong. I'll drop the extra term so that both directions begin one step from the bracket. The loop's bounds check against acStr.Length still protects the case where the bracket is the first or last character. A test should confirm that "()" and "[]" match in both directions, and that nested cases such as "(())" still pair correctly.

The empty catch block also worries me. If an exception is thrown partway through, m_blnInFormat probably stays true, and redraw stays disabled via WM_SETREDRAW. The control would then stop painting. In the catch I'll clear m_blnInFormat, send WM_SETREDRAW with true, and call Invalidate(), so the control always recovers before base.OnTextChanged runs. I still need to check that the normal path does the same cleanup.